When I delete a projector row in the projector manager, the on-screen table updates but the group's stored projector list does not. Saving or reloading then brings the deleted projector back. The stored list should always match the table after an edit, so saved group data stays correct.

In the edit path that ends with ProjectorTable.UpdateContents() and resets SelectedRow to -1, probably a row removal, the table is refreshed but GroupData.itemProjectorDatas is left as it was. The group data only catches up when OnMakeTableData runs at some later point. Until then, anything that saves or reads the group data sees the old rows. I want that path to push the table contents back into GroupData right after UpdateContents.

While doing that, I also want OnMakeTableData to stop replacing GroupData.itemProjectorDatas with an empty list before it walks ProjectorTable.data. The body between the clear and the Add calls needs a look, because it may read existing group data while building each row. I will build the rows in a local list and assign it once at the end. That way nothing sees a half-filled list, and an exception partway through leaves the previous data in place. An empty table still ends as an empty list.

A test should delete a row and check that the stored list count and contents match the table. It should also cover deleting the last row and rebuilding from an empty table.